Two bugs in the phonics game. Re-drawing candidate words sometimes removes the wrong entry from the pool, so the chosen word can be drawn again or a different word is lost. Pressing pause while some other black filter is on screen wrongly runs the close-pause logic. Both should behave correctly.

In the candidate-answer loop, when a drawn word is rejected I discard it from `list` with `RemoveAt(randomNum)`. The word I actually evaluated is `selectWord[0]`. If `randomNum` is not a valid index into `list` for that word, the wrong entry is removed. That probably happens because the index was used against a different collection or range. Removing by value with `list.Remove(selectWord[0])` discards exactly the rejected word, whatever index was drawn. A test should check that a rejected word never shows up again and that the loop still ends when fewer than 5 candidates exist.

In `PauseButton_OnClick`, the open branch is probably taken when `m_blackFilter` is null. The else branch treats any other case as "close pause". But `CreateFilter` is shared, so a filter made for something else would make a pause press restore balls and tear down UI. I'll guard that branch with `currentState == GameState.Pause` so other states ignore the press. I'll also reword the `CreateFilter` comment, since the filter's existence is no longer the pause flag.